Fades run by ActiveFadeProcess stall whenever the game is paused with the time scale at zero. For example, a message box opened from the battle pause window never finishes fading in or out. Fades should progress in real time regardless of the time scale, so paused UI stays usable.

ActiveFadeProcess drives its fade-in and fade-out coroutines by sending SetColor with the ratio of _currentTime to _fadeTime, then adding Time.deltaTime to _currentTime each frame. When the battle is paused, Time.timeScale is 0, so deltaTime is 0. The loop then spins forever and never reaches the final SetColor of 1 or 0. The pause window's home question and its "no" path depend on the box appearing and disappearing while paused, so that flow probably hangs or leaves the box half-faded. The fix is to accumulate Time.unscaledDeltaTime instead, in both loops. That keeps the structure, and it is simpler than temporarily restoring timeScale or special-casing the pause. The yield return null waits still advance while paused, so nothing else in the loop needs changing. A fade running during normal play behaves the same at a time scale of 1.

The campaign test should pin this down. While paused, it opens home's question, presses X, and runs frames. It then asserts that the box is inactive and timeScale is still 0. Reopening it should then show it active again.